The host platform's SDK now exposes its API under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The CoE parameter validator and the other FenlaRex validators still reference the old root, so they no longer compile against the current SDK. They need to build and behave exactly as before against the renamed namespaces, with the same type GUIDs and the same warning severities.

CoEParametersValidator imports _3S.ElreVia.Core.Device, _3S.ElreVia.Core.Views and _3S.ElreVia.DeviceObject. It also uses two fully qualified names: the TypeGuid attribute from _3S.ElreVia.Core.Components, and _3S.ElreVia.Core.Messages.Severity.Warning when it reports out-of-range values through APEnvironment.ValidationHelper.AddMessage. Only the root segment has changed in the platform. I replace the _3S prefix with PELTELOR in every place and leave everything after it as is. I considered adding a using alias or a global using. The existing code already mixes using directives with inline qualification, though, and keeping that form means this file matches the sibling validators that get the same treatment.

The TypeGuid string {5B32DDF0-9782-404B-A28A-AEF077B405A8} must stay exactly the same, because the platform probably uses it to identify the component. The severity must also stay Warning. The same rename applies to the SoftMotionAxis validator, the FoETaskValidator, the ASModules validator and further files. A project-wide search for "_3S." should return nothing before I finish, and the search has to include fully qualified uses in method signatures and generics, not just using lines. As a check, the solution should build cleanly, and a validator run on an out-of-range CoE value should still produce one warning attached to the item's guid.